In MansionQualityManager, GetMansionWallQuality adds up the mansion's quality score in a local variable named only "num". That hides what the value is, and the variable sits next to clearly named fields such as m_iValuePerSurface. The method should read clearly, with its running total named for what it holds. Its behaviour and return value must stay exactly the same.

GetMansionWallQuality starts a counter at zero and walks ObjectOnMap.m_oObjectOnMapList. It adds m_iValuePerSurface for each wall or floor. For each furniture piece it adds m_iValuePerFurniture times the grid height times the grid width. It then adds the room count times m_iValuePerRoom. Last, it multiplies by m_fFinalFactor and casts back to int, which truncates, and returns the result. The only problem is that the counter is named "num". The rest of the class uses Hungarian-style names, so I am renaming it iQuality to match that style and to say what it holds.

This is a pure local rename. I leave the arithmetic, the order of additions, the float cast and the truncation as they are, because the comments already describe those, for example 25 becomes 37 at a factor of 1.5. I also keep the method name as it is, since callers probably rely on it, and renaming it would reach into other files. A test should confirm the same outputs before and after: a 2x3 furniture piece adds 12 with the default value, and truncation still matches the documented example.